In the four encryption entry points (SCOR and NIR, each with and without X509 verification), the local variable holding the certificate path is named as if it were the PEM file. The code deletes that file right away, hands it to the encryption step, and at the end deletes the ".pem" sibling. A reader assumes the PEM is being deleted before it is used. The names should say what the path really points to, so the cleanup reads correctly and nobody "fixes" it. Behaviour must not change.

In each of the four methods, the path comes either from `OpenSSL.OpenSSL.cerToPem`, called with the AMO email or the plain email plus the OpenSSL path, or from `gestion.getCheminCertif()`. It is stored in `cheminAMOPem` or `cheminFIPEM`. The code then calls `File.Delete` on it, loops over `EntFichiers` up to the `nb` property, and passes the same path as the last argument, under the comment "Chemin du certificat servant à chiffrer". After the loop it deletes `Path.ChangeExtension(path, "pem")`, under a comment about removing the temporary pem.

Those two deletions only make sense if the stored path is not the PEM. If it were, the final `ChangeExtension(..., "pem")` would do nothing new, and the first delete would remove the file before encryption uses it. So the value is probably the `.cer` path, and `cerToPem` probably writes a `.pem` next to it and returns the original certificate path. The encryption routine probably derives the `.pem` location from it. I still need to read `cerToPem`, `getCheminCertif` and the encryption method to confirm this. Either way, the name "Pem" on this variable is the only thing that makes the flow look wrong.

I will rename the variable in all four methods. It becomes `cheminAMOCer` in the two SCOR methods and `cheminFICer` in the two NIR methods. I keep the existing prefixes so each name still tells which party's certificate it is, and I make the suffix consistent instead of mixing `Pem` and `PEM`. I considered two alternatives. One is changing `cerToPem` to return the `.pem` path. The other is dropping the early `File.Delete`. Both change behaviour in shared OpenSSL code and in temp-file handling, which this task does not ask for. Another option is adding a second variable for the pem path. That would duplicate the `ChangeExtension` logic that the encryption side probably already does. A rename touches only this file, and nothing else has to change.

The rename has to be complete inside each method. That covers the declaration, the early delete, the argument in the loop, and the final `ChangeExtension` delete. In `NIR_Chiffrer` the value comes from `gestion.getCheminCertif()` and not from `cerToPem`. It still follows the same delete/encrypt/delete-pem pattern, so the same name fits, though it is worth checking that `getCheminCertif` also returns the certificate path. The comments "On supprime le pem temporaire" and "On supprime le fichier Pem temporaire" stay accurate, because the final delete does target the `.pem` file.

One edge case stays exactly as it is. The loop bound is `EntFichiers.GetProp<short>("nb")` with an inclusive `<=`. If `nb` is zero, the loop does not run, and both deletes still happen. None of this is affected by renaming. The file extension argument still defaults to ".pkcs7".

Since behaviour must be identical, a test should pin the observable effects rather than the names. Run each of the four methods against a fixture certificate. Check that the outputs are produced with the expected extension. Check that afterwards neither the temporary `.pem` nor the deleted certificate file is left behind. The result should match the current code. Compiling the project also confirms that no stale reference to the old names remains in these methods.